The modeler options style picker still builds its dark entry on the old "Black" visual style value. The visual style enum now uses "Dark" for that theme, so the picker must point at it. Otherwise the options page no longer matches the theme choices the rest of the application uses, and may not build.

The style combo box is filled with a list of VisualStyleValue items: Blue, Black, Silver and Custom. Each item pairs an EVisualStyle member with a caption from CaptionStrings. The dark theme's member in EVisualStyle is now called Dark rather than Black, so the Black reference probably no longer resolves, or no longer means the theme the rest of the UI applies. The fix is to change only the enum value for that entry to EVisualStyle.Dark and leave everything else alone. The caption CaptionStrings.Style_Black and the order of the list stay the same.

I am not renaming the resource key as well. That would touch localized resources with no effect on what the user sees. I still need to check saved user settings. If a stored "Black" value is read back by name, it needs mapping to Dark, or the combo may fail to select it. A test should check that picking the dark caption selects EVisualStyle.Dark and that the list still has four entries.